Two problems show up on the loading/start screen. The stretched background images get the wrong height: the width/height ratio is truncated to a whole number, so on a 1920x1080 screen the height is 980 rather than about 1742, and on a portrait screen it is 0. Also, the music setting does not persist. Turning music off is forgotten, and music comes back on every time the scene loads. The background should scale with the real screen ratio, and a saved music choice should survive a reload.

The height for the Start/Bg and Select/Bg images comes from lashenheight = 980f * HW / Standard. HW is computed as Screen.width / Screen.height, and both operands are ints, so the division truncates before the float assignment. The result is always a whole multiple of 980, and 0 on portrait screens. I'll cast one operand to float so HW keeps its fraction. At 1920x1080 the height then comes out near 1742. A start-screen test should check sizeDelta.y against 980 * 1920 / 1080 with a small tolerance.

In ShowMusic, cat1_setting_music is forced to 0 right before it is read, so the "music off" branch can never run on load. I don't want to drop the write entirely, because the first launch still needs 0 (music on) stored. Instead I'll write it only when CryptoPrefs has no such key yet. A test should turn music off, reload the Loading scene, and confirm that the GameMusic source stays disabled and the Musicc icon is shown. It should then tap the icon to turn music back on.